Several locals in the PDF domain code have names that say nothing about what they hold. In the menu-item rectangle check there are `flag` and `obj2`, and in the tree-node builder there is `noder`. The same problem shows up elsewhere in the codebase, for example `gout`, `scco`, `tmp` and `hitext`. A reader has to trace every use to learn what each one is. Please give these locals descriptive names so the code explains itself. Behaviour must not change.

In IsRectSameAsPreviousSibling the result is a bool called `flag`. The method walks the menu items before `menuItemPos` and fetches each one's rectangle into `obj2`. It sets `flag` and breaks when that rectangle equals the current one or, being a Rectangle, intersects it. Neither name says what it means. I'll call the result `same`, since that matches the method name, and the fetched value `siblingRect`. That one stays typed as object because GetMenuItemRect returns object and the code still needs the `is Rectangle` test before casting. In the tree-node builder, `noder` is the typed ITestDataTreeNode array that gets filled from `alRootNodes` and passed to the TestDataTreeNodes constructor. I'll call it `nodeArray`. I'm leaving `a` and `nodes` alone: the local `nodes` already exists and is what the method returns.

I could restructure while I'm here, for example by dropping the array copy or returning straight from the loop. I'm choosing pure renames so the review is easy and there is no risk of changing behaviour. The debug string keeps its literal text "nodes[", so log output is unchanged.

Every use inside each method has to be renamed together, and these are locals, so nothing outside the methods is affected. The same naming cleanup goes into the sibling domain files in the same pass. No new test is needed. The existing tests for menu-item rectangle detection and tree-node construction should pass unchanged, and a compile confirms no reference was missed.